The update check compares the online version with the local one as plain strings. That means a release like "1.10" counts as older than "1.9", so users on older builds never get the update link. Versions should be compared numerically, part by part, so newer releases are detected correctly.

Right now the RunWorkerCompleted handler calls CompareTo on e2.Result.ToString() against GlobalSettings.VERSION. That is a string comparison, and once a version part reaches two digits it ranks releases wrongly. Parsing both sides into System.Version and comparing with > fixes the ordering. I prefer it to hand-splitting on dots because Version already handles two to four numeric parts. I'm using TryParse on the online value because it comes from a fetch and could be malformed, an HTML error page for example. If it doesn't parse, no link gets added, just like the existing null case. The local VERSION is a constant "1.0.0", so constructing it directly is fine.

One edge case is "1.0" against "1.0.0": Version treats the missing build part as -1, so "1.0" counts as lower. That still adds no spurious link. The doc comment on VERSION in GlobalSettings needs to say it is compared part by part as numbers. Tests should check that "1.10" beats "1.9", that an equal version adds no link, and that garbage or null adds no link.